Many accessors and small methods in the topology collection class hold their value in a throwaway local, usually named result, and return that on the next line. This happens in ContainsPoint, OnBoundary and nearly every property getter, including the closed flag, ring and point counts, current ring and index, extent, the overlap, inside and outside flags, and the edge and overlap counts. The pattern adds noise, hides that these members are plain pass-throughs, and is inconsistent in spacing. I want each of them to return its value directly, with exactly the same behaviour and public surface as today.

Right now each of these members does the same two steps. ContainsPoint calls RayCastContains(point, -1) and OnBoundary calls TouchesBoundary(point, -1). The getters read a field such as isClosed, ringCount, currentRing, currentIndex, extent, hasOverlap, hasInside, hasOutside, edgeCount, overlapCount, insideCount or outsideCount. The point-count getter calls CountPoints(). Each one stores the value in a local typed Boolean, Int32, Geometry.ElementMode or LorlaRel.NDK.DRAROVEL_Extent, then returns that local. The local does nothing else. There is no conversion, no branch, and nothing happens between the assignment and the return.

This is a readability and consistency problem, not a bug. The same shape appears across many related files, in property getters, GetShapeType overrides and helper methods, and those are being flattened the same way. Doing this file to match keeps the codebase uniform.

Returning the expression directly is the obvious fix. I considered expression-bodied members, which are shorter still. I'm not using them, because every getter carries a [MethodImpl(MethodImplOptions.NoInlining)] attribute on its accessor, and I want that attribute, the property shape and the block bodies to stay exactly as they are. The setters stay as they are too: the isClosed setter, and the one that goes through SelectRing so that an out-of-range index is ignored. The goal is to touch only the two-line return pairs. The aim is not to restyle the file.

A few edge cases need a check. The point-count getter has a comment saying that reading it can remove empty rings and lower RingCount. That side effect lives inside CountPoints, and returning CountPoints() directly still calls it exactly once, so the behaviour holds. The extent getter returns a DRAROVEL_Extent. If that type is a struct, both forms return a copy of the field, so callers still cannot change the stored extent through the getter. If it is a class, both forms return the same reference. Either way, nothing changes. For the Boolean and Int32 getters the return types already match the fields, so no implicit conversion is lost or added. The -1 passed to RayCastContains and TouchesBoundary stays as it is. Whitespace is inconsistent across the hunks, with different indents and stray spaces before semicolons. I'll normalise the return lines without reindenting the surrounding braces.

Nothing else in this file should need to change. The other files carrying the same pattern are being handled alongside this one. Call sites are unaffected because no signature, name or attribute changes.

For tests, the value is in pinning down behaviour that must not move. That means ContainsPoint and OnBoundary giving the same answers for a point inside, outside and on an edge, and the counts and flags matching after building a topology with overlapping and nested rings. One test should read the point count on a topology with an empty ring and check that RingCount drops as before. The existing tests probably cover most of this already and should pass unchanged.